When the server asks the terminal to set its clock, the client reports success even if Windows refuses to change the time. The failure should be reported back as an error, so the server and the operator know the terminal clock was not synchronized.

Right now the set-time request handler parses the date using DataWriter.Consts.DateTimeFormat and builds a SYSTEMTIME from it. It then calls NativeMethods.SetLocalTime and ignores the return value. The call returns false when the process lacks the system-time privilege or the value is rejected. In that case we still return an empty result, and the caller believes the clock was set. The fix is to check the boolean result and throw an InvalidOperationException with a Russian message saying the terminal time could not be set. Throwing follows the pattern a parse failure already takes, because ParseExact throws. So the request-level error handling probably sends it back like any other failure, though I still need to confirm how exceptions are turned into protocol errors.

I'm not adding a GetLastWin32Error detail. That would need SetLastError on the P/Invoke declaration, which I haven't verified. A test should check two things: a failing SetLocalTime produces an error response, and a successful call still returns an empty object array.